The character window offers four packages, and nothing rewards a player who collects them. A fifth package should be added to the package table so that it appears as a fifth card in the window. It must be buyable in the same way as the others, and its open/enabled state must persist. When a player signed in to Google Play Games opens a fifth card, the lowest card-collecting achievement should be unlocked. Cards are a main reason to spend gold, so the new package and the matching achievement give players something to aim for.

Right now the title tests expect the package table to hold exactly four rows. They also expect the character window to build four UIPackageCard instances, with ids 1 to 4, laid out at x positions -150, 0, 150 and -150. That pattern reads as three columns per row, with the fourth card starting a second row. Buying a card takes the gold only when the open effect finishes, and it reports "Not enough gold." when the balance is too small. No code path reports an achievement for how many cards the player owns. Adding a package is mostly a data change. The table tests should then expect ids 1 to 5, and the window should create one more card automatically.

The layout follows from the column pattern. The fifth card should land in the second column of the second row, at x 0. It starts closed, so the isOpened sequence becomes true, true, false, false, false. The scroll test depends on which rows count as enabled. At the top, the first three cards are enabled and cards 4 and 5 are not. When packageId 4 is saved and the window scrolls near the bottom, cards 4 and 5 should both be enabled, because they share that row. I want both states pinned so a regression in row-based enabling is caught.

The buy test needs rework. It used to press Card#3 with 600 gold to trigger the shortage message. I plan to seed cards 2 and 3 as already opened, then press Card#5 for the shortage case. That keeps the refusal path covered and leaves the earlier cards in the state the achievement case needs. The old assertion on card 4 tolerated either "shown" or "hidden" by rewriting the screen text. With the new layout, card 4 should be shown when its open effect completes, so I will assert "card 4: shown opened" directly instead of hiding the difference.

For the achievement, I could count opened cards in several places, but the natural trigger is the point where a purchase completes and packageCardOpenedDic is updated. That is where the total is known and gold has actually been spent. Reporting there, and not when the card is clicked, matches the rule that spending happens only when the effect ends. The report has to go through the Play Games social platform, so it should only have an effect when the player is signed in. The test therefore goes through Setting, Google and SettingClose before buying.

The scenario to pin down: after restarting with card 4 still recorded as opened and gold set to 1000, buying card 5 leaves 0 gold. The output should then show the achievement being reported at 100%. The achievement id is still a placeholder, ACHIEVEMENT_CARDS_5_ID_PLACEHOLDER, and the real Play Games id needs to be filled in before release. Edge cases still need a look. These include what happens when a player not signed in buys the fifth card, and whether a later sign-in should re-check the count. For now I will report only at purchase time.

Other work is tied to this. The package table data needs the new row, along with the card's art and objects. The tables test expectation moves to five ids. Separately, the game-over window gains an animator that plays a best-score effect and sound. Those tests change alongside this one, but they don't touch the card logic.